Appointment lists load wrongly in two cases. The criteria-based fetch overwrites the list's own `_DTB` table marker with whatever `criteria.DB` holds, which can affect later behaviour of that list instance. The fetch that takes raw SQL text runs no query when that text is empty. An empty SQL text should fall back to selecting all rows from the master entity's appointment table.

In the criteria-based fetch, the first thing done under `_lockObj` is to assign `criteria.DB` to `_DTB`, and `_DTB` is only used in the query text to build "SELECT * FROM pbs_CRM_APPOINTMENT_" plus the table suffix. Other code probably reads `_DTB` too, so the fetch should not change the list's state just to pick a table name. I'll drop the assignment and use `criteria.DB` directly in the query string. That leaves `_DTB` as whatever was set elsewhere, and that still needs a check to confirm nothing relied on the fetch setting it.

The second fetch, around line 303, passes `SqlText` straight into `CommandText`, so empty or whitespace text gives an invalid command. It has no criteria and no DB, so I'll mirror the first fetch's rule: if `string.IsNullOrWhiteSpace(SqlText)`, select from `pbs_CRM_APPOINTMENT_` plus `EntityInfo.GetMasterEntityCode(typeof(APTM))`. Tests should cover four things: an empty SQL text queries the master entity's table, whitespace-only text behaves the same, supplied SQL text is used unchanged, and a criteria fetch leaves `_DTB` untouched.